In Find and Investigate missions (InvestigateSignal as well), the step is done as soon as the primary loot is collected or the companion joins. It also counts as done when the mission has neither. That is wrong for arenas that place a merchant. There the point of the mission is to find the merchant, but the objective passes without the player ever meeting it, or it passes because there was nothing to find. When an arena has a merchant, the Find/Investigate step should complete only once the player has actually met the merchant and its shop has opened.

Right now MissionManager subscribes to move, container, companion, step-evaluate, tactical-completed and damage events, and re-runs evaluateSteps from them. For Find, Investigate and InvestigateSignal the completion check returns true when primaryLootCollected is set or a companion has joined. It also returns true when primaryLoot and companion are both null. In an arena whose goal is to find a merchant, that fallback ends the step immediately, and nothing in the manager notices the merchant at all. The encounter with the merchant opens the shop through a ShowMerchantEvent (MerchantDisplayMgr), so that event is the natural signal that the merchant was found.

I'll add a merchantFound flag and register a listener for ShowMerchantEvent next to the others. I'll remove it in the matching teardown so no stale handler survives the scene. The handler sets the flag and calls evaluateSteps, the same way onCollectContainer and onAddCompanion do. In the completion check for the three find-type goals, I'll first look for objects tagged Tags.merchant. If any exist, the answer is merchantFound alone. Otherwise the existing loot/companion logic stays as it is. I considered adding a serialized merchant reference like primaryLoot and companion, but arenas are assembled from prefabs. A tag lookup picks up whichever merchant the arena spawned without extra wiring. The cost is a FindGameObjectsWithTag call on each evaluation, and evaluations are event-driven, not per frame, so that's acceptable.

Edge cases: if the merchant object is removed after being met, the check falls back to the loot/companion path. That path still ends the step in the usual cases: loot collected, companion joined, or neither assigned. ShowMerchantEvent firing in an arena without a merchant just sets a flag the check never reads. I'll also update the doc comment on the step check to describe the merchant rule.

Elsewhere, the arena's loot prefab appears to be replaced by an Interactions prefab that carries both the loot window and the merchant. The Scenes test registry and MissionEndTests should load that instead. BattleTests now builds a fresh BattleManager during teardown to clear battle statics, which probably matters once more arena pieces run across tests. A test should pin down three things. In an arena with a merchant, collecting the primary loot or having no loot/companion does not complete the Find step. Raising ShowMerchantEvent does complete it. Without a merchant, the old behaviour is unchanged.